The vehicle display/showroom script is hard to read and maintain. The three stat labels are fields named with an unclear "222" suffix (speedLabel222 and so on), unlike the other labels such as cashLabel. The code is also full of redundant casts and extra parentheses around array lengths, indices and bar-width and cap-line maths. I want the naming made consistent and the clutter removed so the upgrade and car-switching logic is easier to follow. Nothing players see should change: bar widths, cap-line positions, label text, prices and the drag-to-rotate behaviour must stay exactly as they are.

The script keeps three `AKLabel` fields for the speed, handling and brake values, named `speedLabel222`, `handlingLabel222` and `breakLabel222`. What the suffix means is unclear. The sibling fields are `cashLabel`, `alertLabel` and `vehiclePriceLabel`, so these three stand out. They are created in the setup block next to the bars, and `setString` is called on them in two places: when the displayed car changes in Update, and after an upgrade purchase. I'll rename them to `speedLabel`, `handlingLabel` and `breakLabel` and update every use. The fields are private, so no other file should refer to them. I still need to check that nothing reaches them by name through reflection or a serialized reference. That seems unlikely for private, non-serialized fields.

The rest is noise that makes the arithmetic harder to read than it is. `speedSelected`, `handlingSelected` and `breakSelected` are floats, so casting the `PlayerPrefs.GetInt` result to `float` is redundant because int converts to float implicitly. The same reads appear in setup, in the car-switch branch, and twice in the upgrade purchase path. All of them should get the same treatment so they stay identical. `(vehiclesArray).Length` and `vehiclesArray[(currentlyDisplayedCar-1)]` have parentheses that do nothing. `(Vector3)new Vector2(...)` in `OnMouseDown` and `OnMouseDrag` relies on a conversion Unity already provides implicitly.

The main risk is changing numbers by accident. For the bar widths, the old form cast `speedWidth*speedSelected/100` to float. Since `speedSelected` is a float, the multiplication already happens in float whatever type `speedWidth` has, so the division by 100 is a float division either way. Dropping the cast keeps the same value. The cap-line x is more delicate. The old form was `(float)(speedBar.pixelInset.x+speedWidth*(speedMaximum[...])/100)`. The inner parentheses only wrap a single array element, so they don't change grouping. The sum includes `pixelInset.x`, which is a float, so the outer cast was redundant too. Whatever the types of `speedWidth` and `speedMaximum` are, the sub-expression `speedWidth*speedMaximum[...]/100` is evaluated exactly as before, because removing those parentheses leaves left-to-right evaluation unchanged. I'm deliberately not reordering or regrouping anything there.

I considered going further. Several blocks are repeated almost word for word: the three PlayerPrefs reads, the price formula, the bar-width updates and the label refreshes. They could be pulled into a helper. That would be a bigger change, mixing structure with naming, and harder to check by eye. For now I'll keep this to renames and dropping redundant syntax, so it can be reviewed line against line with no change in behaviour. Consolidating can come separately.

Some things stay as they are on purpose, because changing them would break saved data or the inspector. The PlayerPrefs keys, including the misspelled "speedPercernt", must stay byte-for-byte the same or players lose their upgrades. The serialized field names other than the three private labels are untouched. The `{0:0}` formatting, the comments, and the price formula `((selected-base)/5+1)*500` are unchanged.

For verification, it compiles if every reference to the old label names is gone. Beyond that, a check should confirm that for a few saved stat values and cap values, the bar widths and cap-line x positions come out the same as before, including a cap that is not a multiple of 100 divided evenly by the width. It should also confirm the labels show the same text after switching cars and after buying an upgrade, and that drag rotation still turns the car by one fifth of the horizontal pixel distance.